Bulk download across several gateway ports keeps a running progress total, where each port adds a weight that depends on its protocol. When a port drops out (parameters not recognised, protocol mismatch, or device disconnected), its weight is not taken back out correctly, so the progress bar never reaches its end. This is worst for HART-to-Modbus ports and for mixed-protocol batches. The project also refers to the protocol values by inconsistent names across files, which stops it from building. I want one consistent set of protocol names, and a total that always balances when any port fails.

In the bulk download loop, each selected port adds to _TotalProgressCount according to its protocol code. PA adds 21 and the HART-to-Modbus entry adds 3; the other protocols have their own weights. When a port fails, three branches undo that weight. They fire on an unidentified parameter file, on a protocol mismatch, and on a device disconnect. Each branch calls _BulkDownloadAutoReset.Set(), decrements _BulkDownloadCount, and then switches on a string to pick how much to subtract, for example 10 for "FF". The problem is which string each branch uses. The unidentified-parameter branch switches on protocolType.Text, which is the combo box selection and not the failing port's protocol. The mismatch and disconnect branches switch on serName, the port name, which can never equal "FF" or any other case label. So those two branches never subtract anything, and the first one subtracts the wrong amount whenever ports differ from the selection. A HART port fails even under the combo box switch, because its display text "HART To Modbus" is not its enum name.

I will make all three branches switch on the failing port's own code, _SerialPortManageDic[serName]._ProtocolTypeCode, cast to Protocol and turned into its enum name. That mirrors how the weight was added: the add-side switch matches Protocol enum values, probably the port's own code, so the subtraction stays symmetric with the addition. The alternative is to map the combo box text through the same table that computes protocolCode. That would still be wrong in the mismatch branch, where by definition the port's protocol differs from the selection. The string labels in these switches must match the enum names exactly. "FF" does, but I still need to check that the other case labels read "PA", "DP" and the new HART name, not "HART To Modbus".

The enum itself is being made consistent. Other files use FF_H1, HART, PROFIBUS_DP and HTMD, while this file uses HM. I am settling on FF, PA, DP, and G1003 for HART-to-Modbus, in every switch. That covers the port model's connect, disconnect and page-data switches, and the display callbacks that check _ProtocolTypeCode. In this file, that means the add-side weight case, the "HART To Modbus" mapping together with its comment, and the case that hands HT_ModbusCfgDatasSource and the related lists to _HARTToModbusDataHandle. The FileCatalogOc property looks unused now that tree nodes carry their own header data. I will drop it, but first confirm that no binding or XAML still refers to it.

There are two edge cases. If _ProtocolTypeCode matches no enum member, the cast yields a numeric string that hits no case. Nothing is subtracted then, which is consistent only if nothing was added for that code either, so I want to confirm the add-side switch also ignores unknown codes. In the disconnect branch I now index _SerialPortManageDic[serName]. I need to make sure the entry is still present at that point and has not been removed as part of the disconnect handling, or the lookup will throw.

A test should run a bulk download over ports of mixed protocols, including a HART-to-Modbus port. It should force each failure path in turn and check that _TotalProgressCount drops by exactly that port's weight. The remaining ports should then finish with the current count equal to the total. It should also cover the mismatch case, where the selected protocol differs from the port's, and confirm the port's own weight is the one removed.